On a track with more than one segment, the distance from one fix to another comes out too long: it keeps adding fixes from later segments after reaching the target. It should stop at the target fix. The path and GPX asset streams should also be closed after reading.

The distance calculation walks the track's fixes and adds each leg to dist. When it meets the fix equal to `to`, it only breaks. That break probably leaves just the inner loop over one segment's fixes, so the walk goes on into the next segments and keeps adding their legs. On a single-segment track nothing is wrong, which probably explains why it went unnoticed. Returning dist right there ends the whole walk at the target. A flag checked by the outer loops would also work, but it is more code for the same effect. The same break-to-return fix is wanted in the other place that sums distances this way.

While I'm in this file, the StreamReader over the paths asset and the stream opened from the GPX asset are never disposed. Wrapping the reader in a using statement and declaring the stream with using var closes them on both the success and exception paths. A test should build a track of two segments, each with two fixes one degree of longitude apart on the equator. It should check that the distance between the first segment's two fixes is exactly that one leg, 40000/360 km.